In the browse row controls for the 180–250 screens, the thin border labels that frame a row do nothing when they are tapped or clicked. These are the top and bottom strips and the vertical separators between cells. A click that lands on one of them is lost, so the row does not react the way it does when the user hits a cell. On small or touch screens this happens often and feels like the row ignored the input. Clicking anywhere on a row, border included, should behave consistently, and this should match the other browse row variants.

Each row builds a set of plain Label controls for its borders: borderLabelTop at the top edge, borderLabelBottom below it, and borderLabel15 through borderLabel21 as Fixed3D separators between the editable cells. They exist only for looks. No handler is subscribed to any of them, so a click on one goes nowhere. The label takes the hit and the row underneath never sees it. That is why clicks near a cell edge seem to vanish.

My plan is to subscribe every border label's Click event to a single shared handler, borderLabel_Click, right after each label is constructed. I put it beside the other per-control wiring, in the same spot where the edit fields subscribe their Enter and Validated handlers. The sibling browse rows in the iBrows_1_89_OK and iBrows_90_174 namespaces get the same wiring at the same points, and the handler has the same name everywhere. Keeping the name identical lets the rows stay parallel and easy to compare.

There were other options. I could make the labels transparent to hit testing, or resize them so they never sit over clickable space. Both would change the layout or need per-platform behaviour that plain Label probably does not offer. Another option is a separate handler per label. That would mean nine nearly identical methods per row type for no benefit, because every border should do the same thing. A single handler that routes to the row's normal click behaviour stays small. If some case ever needs to know which border was hit, the sender argument still tells it.

This row does not appear to define borderLabel_Click yet, so I still need to add it. The most likely behaviour is to forward to whatever the row already does on a click, such as selecting or focusing the row. I need to check what the row's existing click or selection path is, and make the handler call that path rather than copy it. The other row files need the same method. The files not in front of me also have to be checked, or the build breaks on the missing handler.

There are edge cases to cover. A border click on a row that is already selected should not trigger extra validation or jump focus around in a way a cell click would not. A click while an edit field holds a value that fails validation should behave the same as clicking the row body does today. borderLabelTop sits at y = -1, so it overlaps the row above by a pixel. I should confirm that a click there goes to the row that owns the label, which it will, since the handler belongs to that row.

For tests, the thing to pin down is that a simulated Click on each border label, top, bottom and 15 through 21, produces the same observable row state as clicking the row body: the same selection and the same focus target. A second test should check that a border click raises no events that a body click would not. Running the same check across the 1–89, 90–174 and 180–250 row types would catch any row that missed the wiring.